The database migrations only work when the management server's database is named exactly DratavoConnectManagementServer. Several raw SQL statements name that database directly, both in table references like [DratavoConnectManagementServer].[dbo].[ApplicationConfigs] and in ALTER DATABASE statements. An installation that uses any other database name therefore fails, or the SQL reaches into a different database that happens to carry that name. Migrations should act on whatever database the connection points at, so that deployments can choose their own database name and still upgrade cleanly.

In this migration, Up runs two raw UPDATE statements against ApplicationConfigs. One rewrites the whole actionScheduler JSON value, with queueTimeoutMin set to 1440. The other rewrites the whole resourceMonitor JSON value. Both use a three-part name, [DratavoConnectManagementServer].[dbo].[ApplicationConfigs], so SQL Server resolves the table in that specific database no matter which catalog the migration connection targets. If the deployment's database has a different name, the statement either errors because the database doesn't exist, or quietly updates a neighbouring database. The comments already say that missing keys leave the migration succeeding, so in that second case nothing would flag the mistake.

The fix is to drop the database qualifier and keep [dbo].[ApplicationConfigs]. The connection EF uses for migrations already has the right catalog, so a schema-qualified name resolves correctly. I'll keep the dbo schema rather than go down to a bare table name, so behaviour doesn't depend on the login's default schema. I considered reading the catalog name from configuration and building the name dynamically, but that adds string assembly for no benefit over relying on the current connection. The JSON payloads, the WHERE [key] conditions, and the false argument that keeps both updates inside the migration transaction all stay exactly as they are. Only the table reference changes.

The same hard-coded name shows up across other migrations, and they need the same treatment. These include the SELECT statements on DeviceStateProperties and DeviceStateValues, the DeviceTypes ALTER TABLE and UPDATE run through a separate SqlConnection on Config.ManagementServerConnection, and the ProtocolDefinitions deletes. The ALTER DATABASE ... SET RECOVERY SIMPLE statements can't simply drop the name, so they become ALTER DATABASE CURRENT. They still need to run with the transaction suppressed. The DBCC SHRINKFILE on DratavoConnectManagementServer_log still names a logical file after the old database. That probably needs a separate look, because the log file's logical name may differ on renamed installs. I'll also search the rest of the project for any remaining occurrences.

There is one edge case for existing installs. Databases that already ran these migrations are unaffected, because EF won't rerun applied migrations. Changing the SQL text doesn't change the migration ids, so history stays consistent.

A test should apply the full migration set to a database with a non-default name. After that run, it should check that the actionScheduler and resourceMonitor rows in that database hold the new JSON values. It should also check that no other database on the server was touched and that the recovery model of the target database is SIMPLE.